Opening a purchase receipt's PDF fails before any request goes out. The app builds a path like "/api/…/PurchaseReceipts/{id}/Pdf" and turns it into a Uri, and that throws because there is no host. The request should be sent as a relative path against the HTTP client's base address so the PDF loads.

Right now GetPdfStreamAsync passes the formatted "/api/{company}/{branch}/PurchaseReceipts/{id}/Pdf" string to the single-argument Uri constructor. That constructor expects an absolute URI, so a leading-slash path either throws a UriFormatException or, on some platforms, is read as a file path. Either way the request never reaches the API the client points at. The fix is to mark the Uri as UriKind.Relative. HttpClient then resolves it against the base address on `client`, which I expect is already set, though that still needs a check. I prefer this over building an absolute URL here because it keeps the host in one place.

The same pattern shows up in the other view models' PDF and attachment GetImageStream methods, so each of those needs the same added UriKind.Relative argument. A test should confirm that the built Uri is relative and that the request resolves to base address plus the api path. It should also cover company or branch values containing characters that would change the path.